When a research task's task index and its slot index differ, the research-complete notification scheduled on pause either goes missing or names the wrong combo. Researched combos should be looked up by research slot, so the pause notification fires on time and names the correct cards.

GetResearchedCombos walks Managers.Player.taskData and, for every TYPE_RESEARCH entry, keys the dictionary by item.Index, the task index. Its doc comment describes the key as the research task index. The callers probably treat that key as a slot, and the pause notification code is one of them. So whenever task_index and slot_index differ, the lookup misses or hits the wrong entry. Existing tests always used 1 for both fields, which hid this. The fix is to key by item.Slot and to update the doc comment and the inline note. The note now warns that two research tasks sharing a Slot, not an Index, would make Add throw, and that the value is null when the cards match no recipe.

I'll give the ResearchEndsAt helper optional taskIndex and slot parameters, defaulting to 1, so the old tests keep their behaviour. A new test uses task index 12 and slot 2, broadcasts OnApplicationPause, and checks two things: "Research Complete!" fires in 3600 seconds, and its subtitle starts with the Bramble + Thistle text.